The file-attachment grid on the patronal registration wizard form does not work. Posted rows are not read back. The grid is not redrawn with the stored or posted files. Adding a new row from the browser gets no answer. A row whose file was not re-uploaded loses its file on save.

The grid should behave like the other grids in the application. It should show the saved attachments after a load or save, and keep the user's edits after an error. It should offer blank rows for new files only when the form is editable, and keep each row's existing file unless a new one is uploaded.

The transaction already has pieces for the attachment level of grid 61. It calls getByPrimaryKey0R57, ScanStart0R57, ScanNext0R57, ScanEnd0R57, standaloneModal0R57 and DisableAttributes0R57, and it reads nBlankRcdUsr57 and nRC_GXsfl_61. Those are probably defined elsewhere in the class and still need a look. What is missing is the row lifecycle around them. Nothing reads a posted row into the A/Z variables and state flags, and nothing renders a row with the hidden fields the next post needs. Nothing answers the client's request for a new blank row either. Without that, Insert0R57 and Update0R57 have no current row, and they have no file name or extension to work with.

I'll add a reader that advances nGXsfl_61_idx, sets the control names through SubsflControlProps_6157, and pulls in the four cells. It also reads the ZT_ originals and the nRcdDeleted_57, nRcdExists_57 and nIsMod_57 flags. The ID cell must be range-checked. Below -9999 or above 9999, it raises GXM_badnum on that row's control, sets AnyError and zeroes the value. For the blob I take the uploaded value first. If it is empty, I fall back to the row's _gxBlob hidden field, so an untouched row keeps its file. I then fill edtWizardRegPatronalArchivoBlob_Filename and _Filetype from gxblobfileaux so the insert and update paths can store name and extension.

For drawing the rows, the source depends on what happened. After a key press with no error, I rescan the stored rows and mark each as existing and unmodified. Otherwise I replay the posted rows up to nRC_GXsfl_61. I skip rows that neither exist nor were modified, so untouched blanks don't pile up. For each kept row, I switch Gx_mode to INS or UPD only around standaloneModal0R57 and then restore the saved mode. That is simpler than adding per-row mode state, and it matches how the modal logic already keys on Gx_mode. Blank rows, nBlankRcdUsr57 of them, are added only when the form is neither display nor delete. The renderer emits the cells and the delete check. It also emits the hidden ZT_, state and _gxBlob fields, and an onchange on each cell that sets the row's nIsMod.

The new-row handler does the same INS-mode setup. It disables the attributes when the posted mode is display or delete, then sends one blank row and writes the container's JavaScript source. InitAll0R57 zeroes the key and calls InitializeNonKey0R57. That second method clears only the A values, including extension and name, and leaves the Z originals alone. getByPrimaryKey0R57 has just set those, and clearing them would break the optimistic concurrency check.

Several using directives in this file look unused: Cache, Http.Server, Procedure, Resources, Web and Web.Security. I'll drop them while I'm here. I'll confirm the build still resolves everything, since the surrounding class files are being tidied the same way.

Tests should cover these cases:
- A posted existing row with no new upload keeps its file path, filename and extension.
- An out-of-range ID such as 10000 produces GXM_badnum on that row's control.
- Blank rows the user never touched are dropped on redraw.
- Display and delete modes render no blank rows, and the new-row answer comes back disabled in those modes.
- After a successful save, the grid shows the stored rows rather than the posted ones.